Writes to the manufacturer table go to the wrong place whenever a table-name prefix is configured. Update and Insert address the bare table name, so on installations that use a prefix the rows are written to a different table, or the statement fails. Both writes should target the same prefixed table as the rest of the data access. The same fix is wanted in the sibling Db classes.

Right now the NCMANUFACTURER Update method builds "UPDATE \"{0}\" SET" from mTABLE_NAME alone. Insert does the same with "INSERT INTO \"{0}\"". mTABLE_NAME_PREFIX exists in these classes but these two statements ignore it. Reads and deletes probably already use the prefixed name, though that still needs a look. With an empty prefix nothing goes wrong, which is likely why this went unnoticed. With a prefix set, the writes miss the table the reads use.

I'll pass mTABLE_NAME_PREFIX + mTABLE_NAME as the format argument. The format strings stay as they are, and the quoting around the name is unchanged. Everything after the table name also stays the same: the column diffing against OriginalValues and the CustomFields loops. The same pattern recurs in the migration, item-category, unit-of-measurement, table-codes, shipping-type and property-value classes, so they need the same edit. A class such as NCCOMMONSETTINGS already puts the prefix into its format string, so I need to check it so the prefix ends up there only once. A test should set a non-empty prefix and assert that the generated statements begin with UPDATE and INSERT INTO on the quoted prefix-plus-name. It should also confirm that an empty prefix still yields the bare name.